The payload serializers in the request classes, PutSessionRequest among them, name their local DataOutputStream "outputSteam", a misspelling of "outputStream". It makes the code harder to read and search. I want the name spelled correctly everywhere it appears, with serialized bytes left exactly as they are.

In PutSessionRequest, the serialization method wraps a MemoryStream in a DataOutputStream bound to the local "outputSteam". It writes SessionGuid and Name with Write8, then the event date as Unix seconds through BigEndian.ToBigEndian. The misspelling is only a typo, but the same pattern was copied into many request classes: PutSectionRequest, SetVariablesRequest, SetDateTimeRequest, PutTeamRequest, PutTeamMemberRequest, SetNetworkConfigRequest and probably more. Fixing one class alone would leave the code inconsistent, so I rename the local in every class that has it.

The rename is purely lexical. It is scoped to the using block, so no public API moves and no call order or argument changes. The comments stay as they are. I'll grep for any leftover "outputSteam" once I'm done. Existing payload tests should still pass byte for byte. A test that serializes a known session and compares the bytes would confirm the output is unchanged.